In the timer helpers in GameData, the local TimeSpan that holds the time left is named `rap`, which tells a reader nothing. Give it a name that says what it holds so the countdown formatting is easier to follow, without changing what the player sees on screen.

Two methods in GameData compute a countdown TimeSpan. The first subtracts `now` from `spot.AddMinutes(max)`. The other subtracts `now` from `spot` after an early "0:00" return. Both format the result as minutes and zero-padded seconds. The variable is called `rap`, which is unclear, and the surrounding comments already describe the value as the time left before a heal or bonus. I am renaming it to `remaining` in both places. This is a pure local rename with no behaviour change. The existing comment still holds: `Minutes` drops whole hours, so a heal time of 60 minutes or more shows only the minutes part. I leave that quirk as it is, because this is not the moment to change output.

Related cleanups in other files follow the same intent. `sprite_obj` becomes `icon_obj`, `add_node` becomes `empty_caches`, and a comment that wrongly said WEIGHTED now says WEEKLY. Since the output must stay identical, a test only needs to confirm that the returned strings are unchanged, for example "4:05" for four minutes and five seconds.